The case labels in this data-contract class are written inconsistently. Some outer switches on `junk` use `case (int)8` and `case (int)1`, with a cast that has no effect on an integer literal. The field-id cases mix `case ( 6603968)`, `case (( 6603968))` and `case (( 12335291))`. The noise makes the code harder to read and review, and it does not match the rest of the generated contracts. I want every case label in these switches to be a plain integer literal, with dispatch, returned values and field definitions left exactly as they are now.

Several methods in this class follow the same pattern. They switch on `junk`, which seems to be a wire or type tag. The tag values are 8 for the structure-list field `replicationGroups` and 1 for the enum field with id 12335291. Each of those arms then switches on `fieldId`, using 6603968 and 12335291. The labels vary without reason: `(int)8`, `( 6603968)`, `(( 6603968))`. There are even two forms within one method: the set-value path uses `( 6603968)` in one arm and `(( 12335291))` in the other. None of this affects behavior, because a constant expression in parentheses or cast to its own type is the same constant the compiler sees. It only adds noise.

I'm going to write every such label as a bare literal: `case 8`, `case 1`, `case 6603968`, `case 12335291`. The label spelling is the only difference between the forms in use now, so picking the plainest one is simple. I considered replacing the magic numbers with named constants, since the numbers repeat across the write, set, create, field-definition and attribute methods. That would mean adding new members and changing how the templates emit code, which goes beyond a cleanup. The `Fdef` constructor call still passes 6603968 as a literal anyway. I'll keep the edit limited to the labels.

I also need to be careful about what I leave alone. The bodies do not change: the null check on `replicationGroups`, the boxed enum guarded by `opTypeFieldSpecified`, `new CvEntitiesDataContract.ReplicationGroupEntity()`, and the `Fdef` arguments for `PrimitiveType.CSObject` and `CSEnum`. The odd indentation around the labels is something I'll leave for now. The one real risk is a duplicate label. C# rejects duplicate constant case labels, so if the values in any switch are all different today, they will still be all different after the rewrite. The compiler would catch a mistake in any case.

The same label noise probably appears in the other generated contracts, and also in the template that produces them. I need to look at the generator. If I fix only its output, the next regeneration will bring the casts and extra parentheses back. The template probably needs the same fix, so that the outputs stay consistent from one file to the next.

No new behavior needs testing here. What a test should lock in is that dispatch stays the same. Tag 8 with field 6603968 must still reach the list handling, and tag 1 with field 12335291 must still reach the enum handling. Getting a field definition must still return the same name, primitive type, id and flags. Creating the nested object for 6603968 must still return a `ReplicationGroupEntity`. An existing round-trip serialization test over this contract, if there is one, should cover this without changes.